The settings code no longer lines up with the shared types it depends on. The context, image, lighting and rotation names used across the app have been unified (for example Context1D and Context2D), and ContextSettings now records its context as a plain number, not the enum itself. This file still assigns the enum directly, so it fails to build. The device-type list also lacks the newer transport and marking modes that remote panels report. Everything should compile and treat these modes as known values.

This file builds the two ContextSettings entries in three places: the constructor, a null-repair block after settings are loaded, and a similar fallback further down. Each sets contextType straight from ContextType.Context1D or ContextType.Context2D. The field is probably an int now, most likely so the settings can be stored without tying the file format to the enum. That makes the direct enum assignments type errors. An explicit (int) cast at each site keeps the stored value unchanged: index 0 is still 1D and index 1 is still 2D. Changing the field back to the enum would undo what the other settings code now relies on, so I leave it alone. The 1D defaults in the repair block (verifyRss, printGrid, printTrad) and verifyDmx on the 2D entry stay as they are.

The device enum ends at LaserMarker = 9, with explicit values that leave gaps at 6 and 10 and up. I append unidirectional, multidirectional, DiamondTel, TriplePass, diamond_robot and diamond_robot_reverse without explicit values, so they take 10 through 15 in that order. That keeps the existing numbers stable for any saved settings. It also means the order of the new names matters if those numbers are persisted or compared. Their mixed casing is unclear, but I keep it as given because other code probably matches on these names.

A test should construct the settings object and check that both array entries carry the 1D and 2D integer values. It should also null out the entries, run the load-repair path, and check that the same values and defaults come back. I still need to check any switch over the device enum for cases the new values miss.